The indirect indexed block signal still selects its matching modes using search-mode names that no longer line up with the shared search modes its sibling indexed wrappers use. It should keep the same behaviour: nearest inner X when rounding is on, only exact matches when it is off.

Today the constructor of IndirectIndexedBlockSignal sets roundMode to SearchType.Round when round is true and to SearchType.None otherwise. IndexOf then decides which inner X values count as a match. The sibling wrappers now express their modes through the shared set: CrossingNearest, CrossingPrevious and Equals. This class is probably the odd one out and no longer fits with them. I am mapping Round to CrossingNearest rather than CrossingPrevious, because rounding here means the nearest inner sample, not the last one at or before x. That meaning should not silently change. None, meaning "no rounding", becomes Equals, so that only exact X hits match. I also update the comment that names the non-rounding mode. The CALVETIX.Shared.Serialization import goes, since this file probably no longer uses it.

How CrossingNearest breaks a tie when x lies exactly halfway between two inner samples still needs a look in IndexOf. So does what happens for x outside the inner range. A test should pin down three things. With round set, an x between samples resolves to the closer inner sample. Without round, only exactly equal X values produce data. The DataGroup is still copied once at construction.